The demo program's fifth step changes the bar's segment B, commits, and prints one terse line: the tag label offset, the count of posted failures, and whether the bending detail still exists. That line does not show what the updaters actually decide. The step should first simulate a user dragging one of the bending detail's movable annotations a small distance on paper, as a real user might, and then change B. The output should explain each updater's outcome: whether the drag was kept or reset, how the label moved, and whether the bending detail was kept or deleted.

Today step 5 only sets paramB to b + 100 mm, calls CommitChanges with a geometry change type for the rebar, and prints the label offset after the commit. Nothing has been moved beforehand. That means the geometry updater's rule, which probably keeps or resets per-reference transforms depending on whether the segment count changed, never shows up. The printed offset also has nothing to compare against, because the value before the commit is never captured.

So before the change I pick an annotation to drag. I take the first external geometry id that also appears in GetMovableReferences for the tag, so the drag goes through the same path a user's drag would. I ask GetMoveConstraints for that reference in this view. If the settings give a LineDirection I drag along it, and otherwise I fall back to the view's UpDirection. The distance is 5 mm on paper, which means Mm(5 * view.Scale) in model units. I store the drag with BendingDetailInternals.SetAugmentedGeometryTransform as a translation, and I record the label offset before changing B. After the commit I read the transform's Origin back. A zero-length origin means the updater reset the drag; otherwise it kept it. I also report whether the tag is back at its default position using HasDefaultTagPosition.

There are edge cases. The `First` call throws if no external geometry id is movable, so I am assuming the bending detail always exposes at least one. That is worth confirming against the augmentation server. If LineDirection is null, the move is probably unconstrained, and the up direction is a reasonable choice. The final output splits into a geometry-updater line and a bending-detail-updater line, and the second keeps the existing facts: the posted failure count and whether the element still exists. No other file needs changes, since every call used is already available.